The gacha shop's outfit prizes are not covered by any check that they are granted only when won. Before a draw, the hair (髪) and hat (帽子) lists in the equipment screen's outfit section should not contain gacha-only items such as はね or リボン. After an eleven-pull, each item should appear in those lists exactly when it came up as a prize. Without this, a regression could show gacha outfits as owned from the start, or fail to grant them after winning.

The test class already drives the game through GameRun: it skips the tutorial with PastTutorial, continues a save, sends taps, drags, keys and waits, and splits the output on "[screen] ". I want one more scripted test in the same style. Before the draw it opens the outfit screen and captures the hair list and then the hat list. Next it uses the debug key menu to grant tickets, scrolls the lobby to the gacha shop, pulls eleven times, and captures each of the eleven prize screens. Then it declines and backs out, and captures both lists again. That gives sixteen pieces: a leading chunk, two lists before, eleven prizes, and two lists after. Asserting the count first means a mis-tap fails loudly instead of shifting every index.

The prizes are random, so I can't assert that はね or リボン was won. I assert that at least one " GET!!" appears, and that each list afterward contains the item exactly when "<item> GET!!" appears among the prizes. That equality holds whichever way the draw falls. The coordinates and wait lengths are guesses tied to the current layout and may need tuning. I pass "1" as the last argument to Play; I assume that pins the run somehow, but I still need to check what that parameter does.